The test helpers that look up handles use one-letter names. In the check tests they are E (the handle of the i-th entity as LIST prints it) and L (the handle of a named layer), and in a sibling test file there is H. Assertions such as "4:" + E(7) or "61:" + L("Sheet") cannot be read without scrolling up to find out what E and L return. The helpers should get descriptive names so each expected row says plainly whether it points at an entity or a layer. Test behaviour and the expected values must stay exactly the same.

Each expected row in these tests is built as a check number, a colon, and then a handle or "-". The handles come from two helpers in this class. E(i) takes s.List()[i], splits it on spaces, takes the second token and strips the "handle=" prefix. L(name) opens a transaction, reads the LayerTable and returns the named record's Handle as a string. Both work correctly. The only problem is that their names say nothing about what they return.

The assertions show why that matters. One row has "22:" + L("Spot_Text") next to "20:" + E(0), and the check is about whether a layer or an entity gets flagged. A reader has to stop and recall that L means layer and E means entity. The Layer(name) helper right beside them is already spelled out, so the two short names are also inconsistent with their neighbour.

I'll rename E to EntityHandle and L to LayerHandle. Both names keep the return value visible, a handle string, and say where it comes from. I'm not going to merge them into one overloaded helper, say one taking an int or a string. The overload would hide the entity/layer distinction again at the call site, and that distinction is the whole point. I'm also leaving the helper bodies untouched, including the parsing of the LIST line and the transaction, so no expected value can shift. The doc comment above them talks about "the i-th entity as LIST prints it, or of the named layer". It still fits the new names, so it can stay as it is.

The sibling test file has the same habit. Its generic H<T>(Session, Func<T,bool>) returns the handle of the single entity of type T that matches a predicate. I'll rename it to HandleOf there so the two files read alike. It stays static, keeps its Single semantics, and only its call sites change.

Every call site has to move with the rename, and because these are private members of the test class, the compiler will catch any I miss. The sheet test has a long array that wraps onto a second line and mixes "58:", "64:", "67:" and "70:" rows. The Spot_Height test mixes layer handles, entity handles and "-" rows. In both, the arguments must stay in their current order. Only the helper name changes: the same indices 0, 1, 3, 7, 9, 16, 17 and so on, and the same layer names. One edge worth keeping in mind is the test that calls Check twice on different drawings. The second call's EntityHandle(0) must still be evaluated after that Check, so the read happens against the reloaded session, as today. Renaming doesn't change evaluation order, so that holds.

No new test is needed, because this is a pure rename. The existing facts are the guard: the layer-row test, the linetype/hatch test, the block test, the spot-height test, the parcel test and the sheet test should all pass with unchanged expectations. If any of them starts to fail after the rename, I've changed an argument by mistake rather than only a name, and I'll check the arrays against the current expectations row by row.